The board-line handler in the hand-history processor has no patterns to match. Today it has an extractData method and a RegexConfigs property, but nothing fills that property, so street headers are never recognised. These headers are the FLOP, TURN and RIVER lines with their community cards, plus the SHOW DOWN and SUMMARY section lines. Without them, parsed games get no board cards and no round boundaries. The handler should recognise each of these header lines, capturing the round name and every board card shown, in the same way the other line handlers now do.

Right now the board class declares RegexConfigs and an extractData method. The doc comment says extractData is called once for each board or section header matched, and that the pass tells it whether round-end bookkeeping should run. Nothing ever assigns RegexConfigs, so nothing can match. The sibling handlers for game info, seats, dealt cards, shows, mucks and collects are all getting constructors that fill RegexConfigs with Utils.Patterns and Utils.Text group mappings, and I'm following that same pattern.

I'll add a parameterless constructor that builds four configs. I define one capturing card fragment wrapped around RegexConst.Card and reuse it, so every card goes through the shared definition and no pattern hand-rolls its own. FLOP matches three bracketed cards. TURN matches the three flop cards plus one more in a second bracket. RIVER matches four cards plus one. The round word is captured as group 1 and mapped to gameRound, and the cards map to card1 through card5 in order. A fourth pattern covers SHOW DOWN or SUMMARY with no cards, so extractData still sees those section boundaries through gameRound. All the patterns are anchored with ^ and $, and the spacing is literal, so a trailing space or an unexpected suffix will fail to match. That is probably acceptable for this format.

I'm not changing extractData. I still need to check that it copes when card fields are unset, as they are for SHOW DOWN and SUMMARY, and when only card1 to card3 are set on the flop. Tests should feed each header line and assert the round name and the exact cards in order. They should also confirm that a malformed header, such as a flop with two cards, does not match.